After a new order is submitted, the plugin attaches the external data and the client to an order it finds again by searching New orders on the same table. When several New orders share that table, the data and client can land on the wrong order. They must go to the order just created.

Right now, after SubmitChanges, the code queries GetOrders(false, false) for orders whose Status is OrderStatus.New and whose Tables contain order.Tables.First(). It then calls res.First() three times: for the Id passed to AddOrderExternalData, for the order argument there, and for AddClientToOrder. If another New order already sits on that table, First() may return it, and the external JSON and the userClient end up on someone else's order. Each call also re-evaluates the lazy query, so the three calls are not even guaranteed to target the same order.

SubmitChanges already returns submittedEntities, and x is the order we just added to the session, so submittedEntities.Get(x) gives the exact created entity without any lookup by table. I'll take that once and pass it to both calls, keeping the fourth argument true. Narrowing the filter, say by creation time, would still be a guess. A test should put two New orders on the same table and check that the data and client go onto the new one.